When a new diagnostics result is linked inbound, the code that marks the incoming referral to diagnostics as Processed still uses the old relationship-type name. It needs to use the relationship-type values the other callers now use, so referrals keep getting marked Processed.

Right now the check that marks IncomingRouteToDiagnosticsClone0 as Processed compares relationship.RelationshipType.Value to (short)MEDICAL_RECORD_RELATIONSHIP.eRelationshipType.InboundLink. The rest of the code is moving to the generated MEDICAL_RECORD_RELATIONSHIP._RelationshipType members. The research links now use _1, and the cancellation links and the CANCEL_DIAGNOSTICS lookup use _3. The old eRelationshipType name probably goes away with that move, so this line has to follow. I'll swap only the constant to _RelationshipType._2 and keep the short cast and the rest of the condition as they are.

The risk is the value itself. I'm assuming _2 has the same stored value as InboundLink, and I still need to confirm that against the enum definition. If it doesn't match, the referral silently never reaches Processed. A test should save a new DIAGNOSTICS_RESULTS linked with type _2 and check that the referral state becomes Processed. It should also check that a link of a different type, or one that isn't new, leaves the state unchanged.